Some casting code does extra conversions between Unity's Vector3 and Unity.Mathematics' float3, and casts up to Holdable, when these happen implicitly anyway. This clutter makes the targeting and patch code harder to read. It should be cleaned up without changing any behaviour.

In the camera-targeting path, t.forward is first stored in a Vector3 local called forward and then copied into a float3. Elsewhere, point is cast with (float3) before being assigned to Point, and t.forward is cast before being passed to math.normalizesafe. The conversion from Vector3 to float3 is implicit, so each of these casts or copies is probably redundant. I'm dropping the temporary and the casts. I'm keeping the (float3)t.position in the origin sums, since it decides which addition applies when the result is combined with dir. Results should be the same: the same direction, the same origin 1.2 units ahead of the camera, and the same stake point.

The same cleanup applies in the throw and resource patches. There, ((Holdable)__instance).inventoryItem becomes __instance.inventoryItem, which works if inventoryItem is reachable from those types. The (Vector3) cast on CastTrace.Below's result goes too. I still need to check that no member hiding changes which inventoryItem gets resolved. Existing cast and throw tests should keep passing unchanged, and a build check is enough.